Swapping an expression editor through the collection's name indexer leaves the old editor still wired to the collection's change notifications, and the new one is never wired up. Its expression edits go unnoticed while the discarded editor keeps firing. Renaming a column onto a name that another editor already uses should also be rejected instead of silently colliding.

Today the indexer setter just writes the value into _editors. The documented contract says exactly that: no shared settings applied, no ExpressionChanged handler attached. The result is that an editor put in by assignment never raises OnExpressionChanged in the collection, and an editor it replaces stays subscribed. The fix I want is for the setter to unsubscribe OnExpressionChanged from whatever editor is currently stored under that name, if one exists and is non-null, then subscribe the new value if it is non-null, then store it. Shared settings still aren't applied, so the doc comment needs updating to say only that the handler moves. Using TryGetValue keeps assignment to a new name working, where the getter's KeyNotFoundException would otherwise be in the way. The same setter change is needed in the sibling collection class.

For the rename, when oldColumnName exists and differs from newColumnName while newColumnName is already a key, I throw DuplicateNameException. The throw comes before anything is removed, so the collection is left untouched. Renaming to the same name remains allowed. Tests should pin down four things. After replacement, only the new editor triggers the collection's change handling. Assigning null works. Assigning to a new key works. A clashing rename throws and leaves both entries in place.